The beam-width basis is read through alias enum names, ProgrammableCalculationNames.BeamWidthTypes and BeamWidthBasisSettings.CurrentBasisType, which point at the canonical members. One of them also carries a misspelling, KINFE_EDGE. The aliases should go and every caller should use the canonical names. The duplication is confusing and easy to get wrong.

UpdateBasis asks _programmableSettingsManager for the settings stored under ProgrammableCalculationNames.BeamWidthTypes. It then reads the value under BeamWidthBasisSettings.CurrentBasisType. Both are alias members that equal BEAM_WIDTH_BASIS and BEAM_WIDTH_TYPE. The aliases are being dropped from the enums, so this code will no longer compile until it uses the canonical members. I could keep the aliases and mark them obsolete, but having two names for one value is exactly the confusion I'm removing.

The key strings may not change. An alias's ToString() probably already returned the canonical name, because .NET prints the first-declared member when values are equal. That's only a guess I still want to check, and if it holds, stored settings stay readable. The early return when CurrentBasis equals the read basis stays as it is. The same rename has to be applied in the sibling controller's read and write paths, in the knife-edge controller, and in the BG names. A test should write BEAM_WIDTH_TYPE under BEAM_WIDTH_BASIS and confirm that UpdateBasis picks it up.